When families are exported from a Revit model, family documents that are skipped because the file already exists are never closed. A failed SaveAs also leaves its document open, and the source model itself stays open afterwards. All of these should be closed without saving, so documents don't pile up in the session.

Today the loop calls EditFamily and builds a title path. If File.Exists(title) is true it just continues and leaves familyDoc open. Otherwise it calls SaveAs and then Close(). If SaveAs throws, Close never runs. Close() with no argument may also prompt or try to save. The outer method opens fileDoc only to copy families out of it. Neither the try path nor the catch that shows a TaskDialog ever closes it, so each run leaks the model document.

I'll close familyDoc with Close(false) before the continue. I'll wrap SaveAs in try/finally so the close always runs, while the exception still reaches the outer catch. In an outer finally I'll close fileDoc with a null check, since opening may have failed, and then set it to null. One thing still needs a look: fileDoc must be declared outside the try for the finally to reach it. A test should check that no extra documents stay open after existing files are skipped and after a forced SaveAs failure.